The file attachment API misbehaves in two places. Uploading a base64 file fails on any year that has no folder yet under LocalFiles, because the service writes into LocalFiles/<current year>/ without first making sure that folder exists. Deleting a folder that was made through creatfolder also goes wrong, since the service works out the parent folder by searching for a backslash, and the path it receives may not contain one. Uploads should land in the current year's folder whether or not it already exists. A folder made through the API should be deletable, with the call returning its parent folder. Both behaviours need live tests.

In the service, UploadFile maps "/LocalFiles/" plus the current year to SaveToPath and writes the decoded base64 content there. Nothing creates that directory, so on a clean deployment, or the first upload of a new year, the write probably fails. The folder-delete method computes DirName with folderName.Substring(0, folderName.LastIndexOf("\\")). If the incoming path contains no backslash, LastIndexOf returns -1 and Substring throws. That can happen when the client builds the path from creatfolder's result, which may use forward slashes. The method returns DirName as the parent, so this is also the value callers get back.

On the service side I call Directory.CreateDirectory(SaveToPath) at the top of UploadFile. It does nothing when the folder already exists, so no existence check is needed. For the delete, I compute DirName with Path.GetDirectoryName, which accepts either separator and drops the trailing name. I could special-case the -1 index, but that would keep hand-parsing the path, and Path already handles it.

I'm adding two live tests in the test file, which needs System.IO and System.Text. The first uploads a small base64 UTF-8 text containing "nước" under a tagged name. It checks that the returned path ends in LocalFiles/<year>/<name> (built with Path.Combine) and that the file on disk holds that exact text, so any encoding problem shows up. Afterwards it deletes the file, then the year folder through deletefolder. The second test creates a tagged folder with creatfolder, using an empty curentFolder. It deserializes the single base folder from the response, combines it with the name, and asserts the directory exists. It then calls deletefolder and asserts three things: a success status, a returned parent equal to the base folder with its trailing '/' trimmed, and that the directory is gone.

One edge case remains. Cleaning up the year folder in the first test only succeeds if the folder is empty, and Directory.Delete is non-recursive. Any other files in that year folder leave it in place, which is acceptable for cleanup. Other test files change alongside this work to use authenticated clients and seeded rights. They don't touch this logic.